The B360 board code decides what each system-information item does with bare hex numbers in its switch statements: building voltage reference and offset tables, fan threshold and duty steps, and the strings SystemInfor returns for chipset vendors, Super I/O, fans, temperatures and pages. Nobody can tell what 0x1b or 0x4d means without cross-referencing elsewhere, and a wrong number slips through silently. The same item IDs should be referred to by name, as the H370 and H310 boards now do, with no change in behaviour.

Right now this B360 file dispatches on raw integers in two places. One switch goes from 0x10 through 0x1d and then to 0x34 and 0x35. Each of the cases 0x10 to 0x1c checks whether SystemInfor(id, 0) is non-empty before calling the matching buildRefVolTableN or buildVolOffsetTableN. Case 0x1d fills the fan threshold strings. The second switch is the body of SystemInfor, which maps IDs such as 0x49 to 0x4e, 0x20, 0x23, 0x27, 0x34, 0x36 to 0x38, 0x41 to 0x43 and 0x52 to 0x54 to fixed strings or to sMB-dependent values. Nothing in the code says what those IDs stand for. The number is also written twice in each table case, once as the label and once as the SystemInfor argument, so the two can drift apart without anyone noticing.

The project already has a SYSTEMINFOR enumeration, and the H370 and H310 board files and the other B360 file are switching to it. I want this file to use the same names so every board reads alike. The replacements follow the existing numbering. RefVol4 to RefVol10 cover 0x10 through 0x16, skipping the 0x14 case that sits outside this edit, and Offset1 to Offset6 cover 0x17 through 0x1c. CPUFanThreshold is 0x1d, and CPUFan and CPUFan2 are 0x34 and 0x35. NBVender, NBChip, SBVender, SBChip, SUPERIOVender and SUPERIOChip are 0x49 to 0x4e. After that come ShowHWVol1, ShowHWGPU, HMVol2, HMVol4, HMVol5, SysFan1 to SysFan3, OCGeniePage, LEDPage, CPUTemp, SYSTemp, NBTemp, SoundID, SensorPage, NewFlag and NewBIOS. I need to confirm each member's value against its old literal. A single mismatch would quietly route an item to the wrong table or string.

I am casting the enum to int at each label rather than changing the method signatures to take SYSTEMINFOR. The callers, and the other boards' overrides, pass ints today. Changing the parameter type would spread into every caller and every board file at once. A cast of an enum constant is still a compile-time constant, so it is valid as a case label. If two members turn out to share a value, the compiler reports duplicate case labels, which is a useful check.

A few cases stay as literals in this pass, such as the 0x14 table case and some SystemInfor entries like the base-clock and DDR VREF strings. I'm leaving them alone here rather than guessing at names. The comment saying only fan items 0x34 and 0x35 fall through to the duty steps still matches what those cases do. The fall-through logic itself is unchanged, since both fan cases simply break. The RefVol5 entry in SystemInfor keeps its sMB.Contains("Z3") condition, and the NewFlag and NewBIOS cases still return the empty info_o.

The other B360 file does the same replacement, including its one-argument SystemInfor(0x11) call outside the switch. H370 and H310 follow the same approach. In H310, some SystemInfor calls inside the cases still pass decimal literals, and that probably deserves a follow-up. For this file, the remaining work is a search for any hex IDs I still want named.

A test should fix SystemInfor's output for every converted ID so it matches the old strings: "Intel", "Nuvoton", "NCT6797D", "CPU fan 1", "SYS fan 1" to "SYS fan 3", "CPU", "System", "Realtek", and "1" for the show and sensor page items. It should cover sMB both with and without "Z3", since OCGeniePage and RefVol5 depend on it. It should also check that the CPUFanThreshold case still produces the 50 entries from "100 rpm" to "5000 rpm", and that the RefVol and Offset cases still build their tables when SystemInfor reports the item.